The client certificates form lets the caller get the chosen certificate and its issuing entity, but not the NIF the certificate carries. Callers need that NIF, for example to check it against the member or entity it is meant for. They should get an empty value when there is no certificate or the certificate has no NIF.

FormCertificadosCliente keeps the selected certificate in m_oCert. It already exposes read-only properties for the certification entity and IdEntidad. Nothing gives back the holder's NIF. In these certificates the NIF travels in the SERIALNUMBER attribute of the subject, so a caller would have to parse Subject itself each time. I'll add a read-only property next to the others. It splits m_oCert.Subject on commas, trims each part, and returns whatever follows a case-insensitive "SERIALNUMBER=" prefix.

The property returns "" when m_oCert is Nothing or when no part matches, so callers can compare strings without null checks. A plain comma split is crude. It breaks if an earlier RDN value holds a quoted comma, though a NIF itself won't contain one. I accept that in exchange for a small parser.

A test should pin down four cases:
- a subject with SERIALNUMBER in any case and with leading spaces;
- a subject without it;
- no certificate at all;
- the exact value returned, which must not include the prefix.